The camera follow script that keeps the camera behind the selected target is hard to read. Its working state uses one- and two-letter names such as `t`, `wa`, `wh`, `ca` and `ch`, so it is not clear which value is the target's desired angle or height and which is the camera's current angle or height. I want these renamed to self-explanatory names so the damping logic can be understood and maintained. Camera behaviour in play mode, and the fields shown in the Inspector, must not change.

Right now `LateUpdate` reads the yaw and height of the selected target (plus `height`) into `wa` and `wh`. It reads the camera's own yaw and height into `ca` and `ch`. It eases `ca` toward `wa` with `Mathf.LerpAngle` and `ch` toward `wh` with `Mathf.Lerp`, then builds a yaw-only rotation. The camera is placed `distance` behind `t`, its height is set, and it looks at `t`. The logic is fine. The names are the problem. `t` also means the private follow target, which is easy to confuse with `transform`, and nothing tells you which pair is "wanted" and which is "current".

I'll rename `t` to `currentTarget`, since `change()` swaps it. The locals become `wantedRotationAngle`, `wantedHeight`, `currentRotationAngle` and `currentHeight`, which matches the wanted-versus-current split the math already has. `Start`, `change()` and the null guard at the top of `LateUpdate` need the same rename. I'm not restructuring anything, for example pulling the easing into helpers or reordering the position assignments. The point is readability with the exact same arithmetic, and a smaller edit is easier to check.

The renamed field is private, so Unity serialization and scene data are unaffected. The public `target` array, `distance`, `height`, `heightDamping`, `rotationDamping` and the `change()` method keep their names, so Inspector values and any callers, such as a UI button wired to `change()`, should keep working. That's worth a quick look in the scene. To check, I'll compare camera position and rotation against a known target pose and deltaTime before and after. They should match exactly, including after cycling targets with `change()`.